The debug overlay in GalsaNia.UnityPlugins.Debug does nothing right now. Awake and Update are empty, so there is no way to show or hide it and none of its camera, animator or level controls can be reached. I want Shift+D, or joystick button 9, to toggle the overlay the same way it toggles the game's debug view. While the overlay is visible, its keys should work: free camera, next and previous camera, animator toggle, next level. When the overlay is reopened after a level change, it should list that level's cameras.

Today Awake and Update have empty bodies. The class already has helpers such as ToggleAnimator, and the Update I'm writing will call ToggleFreeCamera, NextCamera, PreviousCamera, NextLevel, LogKeyStates and UpdateFPS, but nothing triggers any of them. No camera list is built either. I'll add a FindCameras helper that collects every Camera from FindObjectsOfType. It picks as current the first one that is enabled and not tagged "BgCamera". Awake calls it once. The Shift+D toggle calls it again whenever the overlay turns on, because a newly loaded level brings different cameras and the old list would go stale. Rescanning every frame would also handle that, but it costs too much for a debug tool. The animation viewer gets the same toggle and rescan-on-show pattern, so both tools respond to the same key and agree with the game's debug view.

UpdateFPS runs before the toggle check so the FPS count stays correct while the overlay is hidden. After the toggle, Update returns early when the overlay is disabled. Next and previous camera are guarded by cameras.Count > 0 so an empty scene doesn't index into nothing. currentCamera may still come out null if every camera is a background camera or disabled, and the helpers probably need to be checked for that case. A test should pin down that the D key only fires the toggle while LeftShift is held. It should also check that reopening the overlay picks up a fresh camera list, and that the arrow keys do nothing while the overlay is hidden.